Passwords are written to the Users table exactly as typed, both at sign-up and on profile edits, and stored that way. A wrong password at sign-in pops a Windows dialog on the server, so the visitor never sees it. We want hashed storage and an in-page error on the sign-in form.

Today Save adds the User with its plain Password, the profile update copies obj.Password straight in, and the sign-in check compares user.Password == obj.Password. On a mismatch the controller calls MessageBox.Show, which needs System.Windows.Forms and cannot show anything in the browser. I will hash in Save and in the profile update with Crypto.HashPassword, and check with Crypto.VerifyHashedPassword. That helper is already available in System.Web.Helpers, so I don't need to write salting myself. For the error I will set ViewBag.Message and return View("Index"). The Index view probably still needs to render that message, which I should check. Existing rows in plain text will no longer verify, and that needs a look.

The tests should pin down three things. A fresh sign-up's stored Password must not contain "secret". After a password change, the stored value must not contain "changed", and signing in with the new password must still redirect to /Home/Home. A wrong password must return a page containing "Invalid username or password." along with the form posting to /Home/ValidateUser.